On the phase diagram form, the right edge of the plots gets cut off. The phase C current bar runs off the right side of the bar chart, and the vector labels, such as the UB caption, are clipped at the edge of the vector diagram. Both should stay fully inside the picture so every value and label can be read.

Today the current BarSeries uses Position.Center, so the bar for phase C, the last one at x = 3, probably spreads past the right end of the plot area. The VectorsDiagram sizes itself to the longest real voltage vector, so the text next to each arrow tip has no room and is clipped. For the bars I'll switch to Position.Left, which keeps the bar on the inner side of its tick. For the labels I won't change engine margins or the engine's coordinates, since the vectors have to stay centred on the circle. Instead I'll add a transparent, unlabelled point whose rX is 1.5 times the largest of value[3..5]. That makes the diagram scale up and leaves space for labels. If every voltage is zero, the helper point has length zero. How that case scales still needs a look.

The test should read the rendered bitmap and check that the 14 px wide strip near the right edge, starting at Width − 40, holds no opaque red from phase C and no dark label text. The existing check that a red phase C element is present stays in place.